Several event handlers in the project view carry a stray "_1" suffix (generate event, apply filter, remove filter, role selector). The names no longer match their controls' naming pattern and make handlers harder to find and reference from tests. Give them clean names.

Right now generateEventButton_Click_1, buttonFilterCondition_Click_1, buttonRemoveFilter_Click_1 and comboBoxRoleSelector_SelectedIndexChanged_1 are wired to their controls in the designer code under those suffixed names. The suffix is unclear and inconsistent with sibling handlers like buttonRemovePdInFilter_Click and buttonPdOutRemoveFilter_Click. I want plain names that follow the control-plus-event pattern, with no change in behaviour. buttonFilterCondition_Click stays empty and buttonRemoveFilter_Click still sets treeListViewParameters.ModelFilter to null.

A rename only works if every reference moves with it. The designer's EventHandler subscriptions must point at the new names or the build breaks. The role selector handler lives in another partial class file and has to move too. The tests are the easy ones to miss, because they look handlers up by string name through the Click helper. A stale "_1" there compiles fine and only fails at run time. I'll update those strings and search for any other remaining "_Click_1" or "_1" references. The existing tests should then pin that four generated events still appear and that removing the filter still works.